The product import form no longer resolves the category and subcategory lookups it relies on. When it fills in a missing subcategory or picks default trade and retail margins, the bare names Categories, Subcategories and Subcategory are probably now ambiguous, or bound to something other than the product category helpers. This breaks the build or routes the calls to the wrong place. The same problem appears elsewhere in the form with Conditions and ProductImportMapping. Each of these lookups should bind clearly to the intended product category and subcategory helpers. Import behaviour must stay exactly as it is today.

This part of frmImportProducts fills gaps in each imported row. When a row has no subcategory and its category exists, it picks a subcategory in one of two ways. A category chosen in the UI takes ddlSubcategory.Text. A category whose CategorySource is Pelviria_Import takes that category's default subcategory, and falls back to the category name when DefaultSubCategory returns 0. In the next two blocks, the trade margin and the retail margin come from the subcategory's defaults whenever a subcategory id above zero is found, even if that default is zero. Otherwise the importer's own margin applies. All of this goes through unqualified calls: Categories.Exists, Categories.Id, Subcategories.Id, Subcategories.DefaultTradeMargin, Subcategories.DefaultRetailMargin and Subcategory(...).Description.

Those short names are the problem. In other parts of the same partial class, Conditions and ProductImportMapping also need qualifying, so something in the form's scope has probably started to clash with these identifiers. That could be a project-level import, a member of the form, or a type in another namespace. The compiler then either reports an ambiguity or binds the name to the wrong symbol. I still need to confirm exactly what collides. Either way, the intended targets are clear. Categories lives under IXTETOR.Products, and Subcategories, including its Subcategory accessor, is nested under Categories.

I'll spell out the full path from the root at every call site: Global.IXTETOR.Products.Categories and Global.IXTETOR.Products.Categories.Subcategories. I use the Global prefix rather than a plain IXTETOR.Products prefix so the lookup cannot be caught by a relative match if a nearer IXTETOR or Products is in scope. An alternative is an Imports alias at the top of the file. But an alias adds yet another short name that could collide later, and it would sit apart from the other partial files, which are being fixed inline at their call sites. Renaming whatever else owns the clashing name would reach well beyond this form. So fully qualified calls are the narrowest fix and the easiest to read at each site.

DefaultSubCategory stays unqualified. It probably resolves without ambiguity today, but I should check that once the rest compiles. IXTETOR.Helpers.IsDBNull and CommonDataSources are untouched too. Only the binding changes: every argument stays the same, including the Nothing passed as the last parameter. The branching on CategorySource is unchanged, as is the zero check on ResultSubcatId and the SubcategoryId > 0 test that decides between the subcategory default and the importer setting. The IIf around Subcategories.Id keeps its current form.

The other partial files of frmImportProducts need the same treatment. In the condition validation, Conditions.Id becomes Global.IXTETOR.Products.Conditions.Id. In the mapping code, ProductImportMapping becomes IXTETOR.db.ProductImportMapping in GetMappingName, the list creation, SavedImportMapping, newMapping and previousMapping. Then I'll search the rest of the form for any remaining bare uses of these names.

A test should pin down the behaviour the qualified calls must preserve. A row with a blank subcategory and a UI-chosen category gets the UI subcategory. A row from Pelviria_Import gets the category's default subcategory, or the category name when there is none. Both cases mark the subcategory source as Roll_Spreadsheet_UI. A row whose subcategory is found takes that subcategory's default trade and retail margins, including a zero default. A row with no matching subcategory falls through to the importer's margins. A clean build with no ambiguity errors is the first check.